The Avalonia frontend does not build. The partial `MainWindow` class is spread over several files, and one of them defines members that other parts already supply. These are `InitializeComponent`, which the XAML tooling already generates, the constructor, which is also in MainWindow.2.axaml.cs, and `PlayMovieAsync`, which is also in MainWindow.xaml.cs. The same file also imports namespaces that no longer resolve. I want this file to compile alongside its sibling partials while keeping everything that is unique to it, such as `SaveDiagnosticsBundleAsync`.

In this part of `MainWindow`, `InitializeComponent` is hand-written and calls `AvaloniaXamlLoader.Load(this)`. The Avalonia XAML generator already emits that method for the partial class. The file also contains a full `MainWindow()` constructor, which starts by setting `Topmost = Program.StartupStayOnTop`, and a `PlayMovieAsync` body. Both duplicate members that live in MainWindow.2.axaml.cs and MainWindow.xaml.cs. Alongside them sits `EnsureAutoSaveLoadedAsync`, which nothing calls. The C# compiler rejects duplicate members across partial declarations, so the whole window fails to build. On top of that, the file imports `BraraTec.Host.Descramble`, `BraraTec.Host.Lobby`, `BraraTec.Machine.Synchronization`, `BraraTec.Memory.Dram` and four `BraraTec.Tas.*` sub-namespaces, which probably do not resolve in the current tree.

I could delete the duplicated block outright. Instead I'll fence it, and the separate `InitializeComponent`, behind a preprocessor symbol that is never defined, `FOREIGN_GENERATION`. That keeps the text available to compare against the live versions and makes the change easy to reverse. A comment at each fence says what supplies the real definition. I'll drop the unresolved usings. Before doing so I need to confirm that nothing outside the fenced region still uses types from those namespaces.

The fenced region must close after the end of `PlayMovieAsync` and before `SaveDiagnosticsBundleAsync`, so that method stays compiled. I also still need to check that no other member inside the region is unique and referenced elsewhere, because excluding such a member would just turn this error into a missing-member error. A test should pin down that the project builds and that a `MainWindow` constructs once, with its XAML loaded through the generated `InitializeComponent`.